Several things go wrong when devices add items and upload item images. If the caller sends its own item_no, the item row is written under the generated number, but later steps still use the caller's value. Barcode auto-numbering breaks for long barcode prefixes. The duplicate-image check compares against the wrong column. The image upload reports success even when it fails. I want each new item to be known by one item_no throughout. Barcode numbers should increment correctly for long seeds. Duplicate images should be detected by flow_id and image_id. Upload failures should reach the device.

In the add-item path, `param.item_no` keeps whatever the caller sent and falls back to the generated `item_no` only when it is blank. The INSERT always uses the generated value, so the row is written under one number while `param` carries another. Whatever reads `param.item_no` later (the log, probably other follow-up steps) can then name an item that was never written. The cleanest fix is to assign the generated `item_no` to `param.item_no` unconditionally, so there is one source of truth. Ignoring a caller-supplied number is acceptable because the INSERT never honoured it anyway. I'll rewrite the comment to say so. The unit-existence check currently queries with the local `item_no`. I'll point it at `param.item_no` as well. After the assignment both hold the same value, but it keeps the unit check and insert reading the same field. I still need to look at the rest of this method for other reads of either name.

The barcode generator parses `is_first` with `ToIntEx()` and adds one, in both the prefix branch and the non-prefix branch. Barcode seeds are digit strings of length `bar_le`, and longer ones exceed the int range. `ToIntEx` probably fails to parse them or gives a default, so the next number comes out wrong. I'll parse once into a `long` with `long.TryParse` before the branch and use `seed + 1` in both places. That replaces the `UtilityHandler.ToStringEx` wrapper with a plain `ToString()`. One parse shared by both branches avoids drifting between them. If the string is not numeric, or is too long even for a long, `TryParse` leaves the seed at 0. The result is then "1" padded with `X`, and I should check that this matches what `ToIntEx` did on failure. The substring logic after the increment stays as it is.

The image duplicate check builds `where pic_id={0}` but passes `item.flow_id`. The comment right below says an image with the same flow_id and image_id is skipped. Comparing a flow id against the pic_id column matches the wrong rows or none, so resent uploads can create duplicates. The column should be `flow_id`. `image_id` still goes through `SqlText`.

At the end of the upload method, `result.bResult = true` is set unconditionally. A comment justifies it by the upload being asynchronous. That overwrites any failure recorded earlier, so the device is told the upload succeeded when it did not. I'll drop that assignment so the earlier outcome stands. The existing-image branch still sets `bResult = true` with its "already exists" message, so resending remains a success. Devices will now see failures they never saw before. That is the point of the fix, but any client that retries on failure could now resend, and the corrected duplicate check is what keeps that harmless.

For tests, I'd pin down several cases. First, adding an item with a caller-supplied item_no: the item row, the unit row and `param.item_no` should all carry the generated number. Second, a repeat submission should not add a second unit row. Third, barcode generation with a seed longer than int range, in both the prefix and non-prefix branches. Fourth, an image resent with the same flow_id and image_id should be skipped. Fifth, a failing image save should now return `bResult` false.